The generated SOAP client proxies (product download, approved and canceled product lists) and the test fixture should read their endpoint URLs from the running application's configuration. Today each reopens the config file beside the defining assembly, so a host or test runner cannot supply or override them.

Right now the ProductDownloadServiceImplService constructor calls ConfigurationManager.OpenExeConfiguration with typeof(ProductDownloadServiceImplService).Assembly.Location. It then indexes AppSettings.Settings by key and takes .Value. That ties the lookup to whatever config file sits next to the assembly on disk, not the configuration of the process actually running. It also reopens and parses that file on every construction. If the key is absent, the .Value dereference throws a NullReferenceException. Under a test runner, or any host that loads the assembly from its own location, this probably picks up the wrong file or none at all.

I'll switch to ConfigurationManager.AppSettings["ProductDownloadServiceImplService"], which reads the current AppDomain's configuration. The same change goes into the ApprovedProductListImpService and CanceledProductListImplService proxies. The ToolFixture Port lookup in the tests also moves to it, so tests and code agree on one source. One edge case changes: a missing key now yields a null Url instead of an immediate exception, so the failure surfaces later, at call time. The test config probably needs these keys too; that still needs a look. A test should pin down that the fixture's port comes from the same setting the proxy uses.